Scanning a second image with the same decoder object still detects finder patterns in the first image it ever saw, so later results are wrong. Each call should detect on the image passed to it. Unexpected exceptions should also mark the decoder as having an error, not only record the error text.

Right now the detection path creates `CodeDetector` only when it is null, using `last_bbm.BlackMatrix`. From then on it keeps reusing that detector. So once the first image has been processed, every later call works on the first image's binarized data, even though `last_bbm` has moved on. The fix that fits is to build the detector fresh from the current black matrix on every call. Clearing the field elsewhere would be the other choice, but that is easy to miss. Building a detector per call costs little next to the binarization itself.

In the catch blocks for general exceptions, `ErrorType` and `ErrorMessage` get set but `HasError` does not. Callers that check `HasError` probably miss failures. Both catch sites need the flag. `ReaderException` should still be swallowed quietly.

A test should find a code in one image, then run `TryDetectFinders` on a blank image with the same object and expect false.